In the tree control's paint routine, the local variable that remembers the last line number drawn is called `counter`. It never counts anything, so readers misunderstand how consecutive rows that share a line number are handled. Rename it to say what it holds. Drawing behaviour must not change.

While painting, the loop walks from m_topVisibleNode downward. When ShowLineNumbers is on, it draws a number only if curr.LineNumber differs from a local that starts at -1. After drawing, it stores curr.LineNumber in that local. The local is named `counter`, but it is never incremented. It only holds the most recent line number drawn, so each run of rows that share a number shows the number once. The name makes this look like row counting, and the nearby comment repeats the misleading name. I'll rename it to lastLineNumber and update the comment.

This is a pure rename. The -1 start value and the != comparison stay as they are. That keeps the existing edge case: a line number of -1 itself on the first row would be skipped. I'm not changing that here. Nothing outside this method refers to the local, so no other code changes. Existing rendering tests should still pass. A useful test would check that a number is drawn only on the first row of each run of equal LineNumber values.